In the form for editing a ward (huvudman), the record being loaded and saved is held in a variable named as if it were a contact. The type is HuvudmanDto and every call goes through the huvudman business object, so the name misleads anyone reading or changing this code. I want the local names in this form to say what they hold, as part of a wider cleanup of misleading local names across the forms. Nothing about how a ward is loaded, saved, added or updated should change.

The form currently has two places that work with a ward record. The loading code runs when mHuvudmanId is not 0. It fetches a HuvudmanDto through BusinessManager.GetHuvudmanBusiness().GetById, copies its fields into the txtContact* text boxes, and then selects the account plan, trustee type and beneficiary type by text. The save code builds a new HuvudmanDto with var and fills it from the same text boxes. It sets Id from mHuvudmanId, takes the two types from SelectedText, and converts the plan's SelectedValue with Convert.ToInt32. It then calls Add when the id is 0 and Update otherwise. Both places name the local lContactDto.

The problem is only the name. Nothing in these two blocks deals with a "contact". The type, the business accessor and the surrounding comments all speak of a ward. A reader could easily think a separate contact entity is involved, or go looking for a ContactDto that does not exist. Other forms have the same kind of drift, such as locals called test, areOfsetAndraForm, logBookId and transactionsBS, and I am tidying those at the same time. This file's part is to call the variable lHuvudmanDto in both scopes, so it matches its type and the l-prefix convention the file already uses.

I am deliberately not renaming the txtContact* controls, even though they carry the same leftover word. Those names belong to the designer code and possibly to event wiring and layout. Renaming them would make the change much larger and riskier than a local rename, for little gain in this file. The dropdowns already have meaningful names. The save path also assigns Land from txtContactCity2, the field for the place of stay. That mapping is not part of this renaming. If it is wrong, it needs its own look rather than being mixed into a change that is meant to keep behaviour identical.

The edge cases are small. The two locals live in separate scopes, one declared with an explicit type and one with var. I keep each declaration style as it is and change only the identifier. I need to make sure every use is updated: the field copies, the three SelectByText calls, the Id, type and plan assignments, and both the Add and Update calls. No reference to lContactDto may be left behind. I should also check that no field or other local in the form is already called lHuvudmanDto, so the new name neither shadows nor collides with anything. The existing comments, Swedish and English, do not mention the old name, so they can stay as they are.

Apart from the matching renames in the other forms, nothing else has to change for this file. The type, the business calls and the control names stay the same. A clean build of the project is the main check that every occurrence was caught.

A test should confirm that nothing changed in behaviour. Opening an existing ward should fill every text box and select the same three dropdown entries as before. Saving with mHuvudmanId equal to 0 should still go to Add, and any other id should go to Update with the same Id. Only a positive result should be treated as success. The test should also pin down that the plan id and both type texts reach the saved record unchanged.